When several price forms are open, their taskbar buttons do not follow the grouping setting. With grouping off, forms do not get their own buttons, and the application id that applies is simply whichever form set it last. Each form should keep its own taskbar identity, grouped by item type or separate per item and bid/ask as configured. Building icons should also stop leaking graphics resources.

Right now the form assigns `windowsTaskbar.ApplicationId`. As the existing comment says, that sets the id on the shared TaskbarManager.Instance, not on this window's handle. So it is effectively process-wide: every form opened later overwrites it, and the "Telbeno" plus item name and `_eBidAsk` id meant to give each form its own button cannot do that. I'll call `SetApplicationIdForSpecificWindow(this.Handle, ...)` instead, keeping the same id strings for both branches of `groupIcons`. With grouping on, forms of one item type still share an id, and with it off each form stays separate. Using `this.Handle` forces handle creation, so this code probably needs to run when creating the handle is acceptable; I should check where this method is called from. A test should open two forms with different items and grouping off and confirm that each window reports its own id and gets its own button, then repeat with grouping on and confirm they group.

In both icon-building paths, `graph` is disposed before `GetHicon`, but `graphControl` is never disposed. It is probably a Graphics obtained from a control, so it leaks a GDI handle on every icon refresh. I'll dispose it right after `graph` in both places. That fits the same cleanup work going on elsewhere, where the dialog forms are now disposed after `ShowDialog`. I still need to check that nothing uses `graphControl` after that point.